The assigner library does not compile. The overload of AssignById that takes a FunctionId and an AssignerFunctionLocation builds its network id in a way the NetworkFunctionId constructors do not accept, and the usings fail to resolve. It needs to build again with the same behaviour.

AssignById(control, functionId, functionLocation) forwards to the NetworkFunctionId overload. It passes the location as the named argument functionLocation. The copying constructor of NetworkFunctionId calls that parameter location, and name, regularity, regular and index are all required, so the call matches no constructor. Making those parameters optional (null by default, which keeps functionId's own parts) and passing the value as location lets the call express "same id, at this location". The new FunctionForwardingAssignerFunction overload builds its ids the same way. The fix belongs at the call site; I will not rename the constructor parameter.

PRIRORA.CmdInterp.ResultOutput is a type, not a namespace, so a plain using cannot import it. A using static does. That import, or one of the others, probably makes MsgAssignerArgs ambiguous, so I alias it to the PRIRORA.NetworkTypes type. A test should check that the id AssignById builds keeps functionId's name, regularity, regular and index, and carries the given location.